When the 3D device cannot be created, the view keeps running with no renderer, but scrolling the mouse wheel or dragging to rotate throws a null reference exception instead of just doing nothing. The view should tolerate a missing renderer: wheel and drag input should simply have no effect rather than crash the control.

Right now the creation code catches a device failure and leaves renderer3d null, and its comment says later Draw calls fail and are swallowed. The input handlers do not follow that rule. OnMouseWheel calls renderer3d.OnMouseWheel(e, mMinZoom, mMaxZoom) directly, and the mouse-move drag path calls renderer3d.PerformRotation(mXRotateAngle, mYRotateAngle) directly. With no device, either one dereferences null and throws straight out of the event handler. I will guard each call with a null check, so the zoom limits and the rotation math stay untouched when the renderer exists.

In the drag path the angle fields and mLastCursorPos should still update, and Draw and base.OnMouseWheel should still run, because Draw already copes with the failure. I'll extend the creation comment so it says that wheel and drags do nothing in that state. A test should create the control with device creation failing, then send a wheel event and a button-down move, and check that neither one throws.